In the footprint dropping code, the local variable that holds where a footprint is placed is called `offset`. It actually holds the final world position, not an offset, so readers misread what gets passed to the footprint. Give it a name that says what it is, and change no behaviour.

The code takes the next pooled `Footprint`. It computes `transform.position + transform.up * stepDirection * _spacing`, truncates the result to a Vector2 and passes it to `DropFootprint` along with `transform.rotation`. Only the sideways term `transform.up * stepDirection * _spacing` is an offset. The stored value is the absolute spot where the footprint lands, so the name `offset` invites someone to add `transform.position` a second time or to treat the argument as relative. I'll rename the variable to `footprintPosition`. It fits the existing comment about offsetting sideways and truncating to 2D.

This is a rename only. The expression, the Vector2 truncation and the pool index update stay the same. The variable is local, so nothing outside the method changes. It's worth probably checking that the parameter name in `DropFootprint` agrees with this meaning. A test would only need to confirm that footprints still land at the same positions as before.